The app's code still sits under the old DrareFen namespace, but the product is now UpLive, and some files already reference UpLive namespaces. This chart utility should live under the UpLive naming so the project builds and stays consistent.

UtilCharts is declared in DrareFen.Util.Charts. It imports DrareFen.Collection.Srp, DrareFen.Collection.Slg, DrareFen.Mvc.PrdProduct, DrareFen.Requests and DrareFen.Mvc.SlgSalesGoal. The collections, the Requests namespace and PrdProduct are moving to UpLive.* in this same rename. Once that happens, the old usings here no longer resolve. Part of the codebase already uses UpLive.Mvc, UpLive.UI and UpLive.Util, so the project is half-migrated. A per-file compatibility alias would only prolong the split, so I'm doing a straight rename of the namespace and every DrareFen using.

In this file only the namespace declaration and the usings change. The chart logic stays as it is. The telneza, Syncfusion, Xamarin and ObjectModel imports keep their current names. Elsewhere the rename also has to cover fully qualified references such as DrareFen.Behaviour.User.BehaviourUser.id and user-visible strings like the page title. Any caller that imports DrareFen.Util.Charts also needs updating, and that still needs a search. The real check is that the solution compiles and that no DrareFen identifiers remain.